When a device's status check fails authentication during the maintenance scan, the operation log records nothing useful about the failure. A failed authentication should produce a log entry marked as a failure, with the localized "check status failed" message, so operators can see which devices failed.

In both authentication branches of the status check, one near where devcTemp.IsSameSubnet is set to true and one followed by devcTemp.IsFactoryDefaultPassword = false, the else path only sets devcTemp.IsAuthenticateSuccess to false. It never assigns ldetail. The other branches, as far as I can tell, build an ldetail that later feeds the log. So a failed authentication either leaves ldetail empty or leaves a stale value behind, and the failure never shows up correctly in the log.

The fix is to build a LogDetail in each failing else branch. It takes devcTemp, LogInterface.GetInstance().RESULTE_FAIL, and the resource string from GetDynamicResByKey("LogCheckStatusFailRes"). This matches how the success paths probably build theirs. It keeps the change local rather than restructuring the check. The resource key needs a look to confirm it exists in every language dictionary. A test should pin down that a device failing authentication on either path produces exactly one log entry with the fail result and that message.